The database error handlers for dances, venues, rhythms and categories build their failure messages for CustomDialogBox.ShowDialog by joining strings, then wrap the result in an explicit (String) cast. The expression is already a string, so the cast does nothing. It only adds noise and draws redundant-cast warnings from the IDE and analyzers. I want these casts gone so the handlers read cleanly and the warnings clear, with every dialog title, message text and button left exactly as it is now.

Each catch block for an OleDbException in this database class follows the same steps. It logs through Log.Error with the entity and the exception, then calls CustomDialogBox.ShowDialog with a title, CustomDialogButton.OK, a message and oledbException.Message. The message is always a concatenation that starts with a string literal, such as "Removal of dance\n" + dance.DisplayName + "\nfrom your database failed.", and the whole thing is wrapped in parentheses and cast with (String). The affected handlers are in RemoveDance, UpdateDanceMusicDuration, AddVenue (two blocks), UpdateVenue, RemoveVenue, AddRhythm (two blocks), UpdateRhythm, RemoveRhythm and AddCategory (two blocks).

In C#, when the left operand of + is a string literal, the whole expression is typed as string, whatever the other operands are. dance.DisplayName, venue.Name, category.Name and rhythm.Name with rhythm.Abbreviation all follow a literal, so each expression is a string before the cast is applied. The cast has no effect at compile time or at run time. It is only a redundancy that analyzers flag, probably left over from an earlier form of the code where it seemed needed.

The fix is to delete the cast and the parentheses that existed only to hold it, leaving the bare concatenation as the argument. I am not building the messages with string.Format or interpolation, even though these repeated messages invite it. That would change how the code reads beyond the stated goal, and it could shift whitespace or null handling in ways that need their own review. I am also not pulling the repeated dialog calls into a helper, because this is a cleanup pass and not a refactor. Each handler's structure, its logging and its return false stay as they are.

For edge cases, a null DisplayName, Name or Abbreviation already becomes an empty string under concatenation, and the cast never changed that. The result is the same with or without it. ShowDialog takes the message in the same position, so overload resolution should not change, because the argument type is string either way. I still want to confirm that ShowDialog has no overload taking object or another type in that slot, since the cast would then be steering which overload is picked. If the code builds cleanly and the analyzer stops flagging these lines, that is the evidence. The indentation of the RemoveRhythm call, which sits one column further in than the others, stays as it is to keep the change minimal.

Nothing else in the file has to change, since only argument expressions are touched. The other catch blocks in this class, for example ones for categories beyond the last one in this list, may hold the same pattern. I will search for (String)(" across the project to see whether more need the same treatment for consistency, but I will not assume they exist.

A test only needs to pin down behaviour that stays fixed. For each handler, forcing an OleDbException, for instance against a closed or invalid connection, should still show the same title and a message that matches the current text character for character, including the embedded newlines. The method should still return false. A compile with warnings treated as errors for the redundant-cast rule would confirm the noise is gone.